In the ally wound handling, a few local variables have cryptic names (s0, at0, w0) that say nothing about what they hold. The size snapshot before a cog grows, the time of the last recorded tick from a source, and the tick weight read almost the same at a glance. That makes the growth check, the repeat-hit filter and the weighted record harder to review than they need to be. Give these locals descriptive names. Behaviour must stay exactly the same.

This is a naming cleanup only. In the branch where another bolt hits a cog already on the ally, s0 holds w.Size before CogSize.Grow caps it at WoundSystem.MaxSize(w.Owner). The cog Hit call and the CogSync.HostTickAt sync run only when the new size is strictly greater, so a full-size cog sends nothing. In the tick path, at0 is the out value from LastTick.TryGetValue for the (target, source) pair. It drops a repeat hit that comes less than 0.1 seconds after the last one. w0 is the weight from CoopRules.TickWeight, which takes OtherPlayerTickWeight for non-owner sources and is passed into Book.Record.

I'll rename them to before, lastAt and weight. They are plain words that match what the nearby comments already describe. I considered spelling out longer names such as sizeBeforeGrow. These locals live for only a line or two, though, and the comments give the context, so short names are enough. One thing to check first: the rename of w0 must not shadow or clash with the existing w (the wound) in the growth branch. weight sits in a different block, and before and lastAt do not collide with anything there. The new at-like name also has to differ from the parameter at used by SpellSound.Stick, which is why it becomes lastAt rather than something built on at.

Each name is local, so nothing else in the project needs to change. No new test is needed. The existing behaviour to keep is the 0.1-second dedupe, the 256-entry clear, the strict greater-than growth check and the early return when Record declines. Any current coverage of those paths should pass unchanged.